Two world behaviours are not covered by tests, and may not work. First, a world built from the stage should carry the stage's own hero. Nothing should be logged about a missing "HeroObj". The hero's camera arm, "y - Arm", should end up unparented once it has handed over the map. The hero should also be stopped by the map's west wall instead of walking through it. Second, the character loader should handle a zone with more than one setter, and a zone whose blocker has a different name. That blocker should replace the earlier one, not sit beside it.

In the world test, the only check after `createMap` builds the first map is its earth collider: position, size and layer. That says nothing about the hero who has to walk on it. I want it to prove three things. The stage's hero is present, so nothing is logged under "HeroObj". The camera arm "y - Arm" has no parent, meaning it has given the map over. And the map's colliders really stop movement: I put the hero at x = -14 and hold "a" for ten frames. The west wall's face sits at -15, so the hero should end between -14.7 and -14.4. The band is there because a frame's step can carry it a little past where contact is first felt. If anything in the world setup skips the hero or leaves the arm attached, these checks fail, and the fix probably belongs in the world or hero setup, which I still need to look at.

The character-loader test gives every zone exactly one `cl_Setter__PS0022`, and both zones use the same "Test/Wall" blocker. So "the same blocker stays" passes whether or not the loader handles blocker names properly. It also never exercises two setters that belong to the same zone.

I'm reshaping the data instead of adding a separate test, because the interesting cases come from the loader's own order of events. Zone A gets two setters, both using "Test/Wall", and zone B gets one that uses a new "Test/Fence" prefab. `setterList` therefore starts at three and stays there while the crowd holds two entries. Once "Two" is destroyed, the first A setter places the wall within three frames. One more frame later, only a single setter should remain, which shows the second A setter has run. The wall object should still be the same one, because a setter with an identically named blocker must not rebuild it. When the mover crosses to x = 10, the B setter should remove "Wall" and put "Fence" in its place, and the list should be empty.

The edge cases I care about are these. Two setters in one zone must not spawn a second wall. A blocker with a different name must replace the old one and not pile up beside it. Setters must drain one at a time and leave nothing behind. If the loader today compares blockers only by prefab, or keeps any existing blocker regardless of name, the fence assertions will fail. In that case `CharacterLoader__PS0022` or its setter needs to compare by name and destroy the old blocker. The other suites' changes are related gameplay checks for combos, bites and playback, but this file needs only the two test revisions.